The gateway test for SY701 and SY801 sends the SY801 house-transfer return directly from its sheet and draft. It does not go through 审核 and 申报 the way a user does. The doc comment gives the reason as SY801's 附送资料 listing no identity documents. That hold no longer applies, so the test should send SY801 the real way: tick its attached identity documents, then pass 审核 and the tool bar's 申报. It should also check that 提交记录 shows the period SY801 actually sent, which is today to today. That way the real submission path and its recorded 税款所属期 are covered.

The test fills the SY801 deed: a house bought for 1,000,000 at 3%, with the address, area 120 and price cells set. It then calls PluginForms.Save(deed) and T161001SourceTests.ClosingPrompts on the commit. That is the "sent by its sheet from its draft" shortcut, which skips 审核 and the 申报 button. The summary comment explains the hold by saying SY801's 附送资料 lists no identity documents, so 审核 could not pass. I take it that document list is now populated. The remaining obstacle is that the documents are unticked. A real user ticks them before 审核.

The deed's CurrentReturn keeps those documents in a DataTable field named DataTableFSZL. I'll reach it by reflection and set IsChecked to true on every row. Ticking all rows is simplest and reads the way a user would satisfy the requirement. Picking out individual identity rows would tie the test to code-table contents that could change. Reflection is not elegant. I would rather read the field than add a test hook to production code, though I still need to confirm that GetField finds DataTableFSZL as a public instance field. If it is non-public, the lookup needs binding flags.

After ticking, I'll use T161001SourceTests.Commit(deed) in place of the Save plus ClosingPrompts pair. I expect that helper drives 审核 and the tool bar's 申报 and dismisses the prompts. I should check that it handles the post-submit dialogs ClosingPrompts used to handle. SY701's path stays as it is, and its comment still says its project is not named. I'll rewrite the SY801 part of the summary and the inline comment to match the new route.

For assertions, the existing check that 提交记录 lists both 2005 and 7300 stays. I'll add one that finds the single list item whose name is ReportList.GetReportName(7300). Its third column must read today's date in yyyy-MM-dd, then " 至 ", then the same date again. SY801's 税款所属期 is the transaction date, so start and end are both today. Going through 申报 should record exactly that.

There is one edge case. If the run crosses midnight between submission and assertion, DateTime.Today changes. I accept that as negligible. The later bureau queries, HXZGSB10729 for projects and HXZGSB10797 for deeds, should still hold, because the submission reaches the same gateway. Single() will also fail loudly if 7300 is ever listed twice, which is the behaviour I want.